In the calendar, the short Turkish day labels come from cutting the full day names to three letters. This produces ambiguous labels: Pazar and Pazartesi both become "Paz". Each in-month day needs a distinct, conventional Turkish abbreviation, such as "Pzt" for Monday.

For in-month cells, the code currently takes the full day name from `tr.DateTimeFormat.GetDayName` and keeps the first three characters if it is longer. That is where the clash comes from. Sunday (Pazar) and Monday (Pazartesi) both start with "Paz", so the `GunAdiKisa` labels for them are identical. Cutting to fewer letters would not help, because the full names share a prefix. The reliable fix is to ask the culture for its own short forms through `GetAbbreviatedDayName`, which is meant to give a distinct form such as "Pzt" for Monday.

I am keeping the existing null/empty check and the three-letter cap. If a runtime's culture data returns a longer abbreviation, the label still fits the cell. Out-of-month cells are not touched. A test should build the calendar for a week and check two things: the seven `GunAdiKisa` values are pairwise distinct, and Monday's value is "Pzt". The exact strings can vary with the runtime's culture data, so the test should probably allow for that.